In the tag-configuration code, the loops over a category's children use a loop variable named item2. That name says nothing about what it holds, and it reads next to an outer item, which makes these loops harder to follow. The loop variable should have a descriptive name, with no change in behaviour.

Two loops iterate over children as CTaggableItem and immediately cast to CPartClass. The first walks item.children and throws an ArgumentException when the cast fails. The second walks cat.children and just continues. Both call the loop variable item2, which suggests a second peer of item rather than a child of it. It sits awkwardly beside the outer item and cat variables. Related files get the same treatment: placeholder names like str, val, list and list2 become name, operationCount, productIds and productTree, and redundant result temporaries go away.

I'll rename item2 to child in both loops. The name matches the collection being iterated, and it doesn't clash with partClass or cat in those scopes. I'm deliberately not merging the cast into the foreach type or switching to pattern matching. The two loops handle a failed cast differently (one throws, one skips), and keeping that visible matters more than brevity. Nothing else references the old name, so there's no behaviour to test. A build plus the existing tag-configuration tests, if there are any, should confirm that.